A track named "falloff" is reported as UserDefined rather than as the built-in Falloff track. The other built-in names, such as pitch and gain, are recognised. Any track given the falloff name should take on the Falloff kind, the same way the others do.

GetBuiltinTrackFromName in TrackNames is a chain of exact, case-sensitive comparisons that maps a name to an eBuiltinTrack value. Anything not listed falls through to UserDefined. The chain has entries for paraSpacing, gain, pitch, rotation and the color blends, but none for falloff. The doc comment states this gap outright: a track named "falloff" comes back as UserDefined. The enum already has a Falloff member, so the only thing missing is the comparison. I'll add falloff to the chain next to pitch, and drop the sentence in the summary that describes the exclusion. The rest of the comment, on exact matching and null or UnnamedVariable mapping to UserDefined, stays as it is.

I don't see a reason to handle falloff differently from the other names. Whoever reads builtinName should probably be checked to make sure they handle Falloff now that it can appear. The sequence rename test should assign TrackNames.falloff to a track's name and assert that builtinName becomes eBuiltinTrack.Falloff.